Two instances of this model can hold exactly the same data and still compare unequal. They can also compare equal but report different hash codes. Today the two byte-array properties, MyCoercedValue and MyValue, are compared by reference. The hash code takes the three lists and UserData by reference as well, even though Equals already compares those by content. Equal values should compare equal, and equal objects should always hash alike. Without that, these models misbehave as dictionary keys, in sets, and in any deduplication. This matches the content-based treatment of byte arrays now used in the neighbouring models.

In Equals, every property is matched by reference or by the left value's own Equals. The exceptions are the three lists (Extension, FormatCommentsPost, FormatCommentsPre) and UserData, which go through SequenceEqual. MyCoercedValue and MyValue are byte arrays, and for an array Equals is reference equality. So two instances built from the same bytes in separate arrays are unequal. GetHashCode has a different flaw: it calls GetHashCode on each list and on the UserData dictionary, which hashes the container's identity. Two objects that Equals calls equal therefore almost always get different hash codes, which breaks the Equals/GetHashCode contract.

For the byte arrays I will use SequenceEqual, the same as the lists already do. These properties are plain arrays, not lists of arrays, so there is no nested reference problem. The StructuralComparisons approach the neighbouring models now use for List<byte[]> would be heavier than needed here. SequenceEqual throws on a null argument, whereas the old Equals call simply returned false. So each byte-array branch needs an explicit input-not-null check next to the existing this-not-null check. The shared comment above the return also has to mention the two byte arrays.

For hashing, each list and each array should feed its elements into the running value one at a time, multiplying by 59 as the other fields do. Bytes cannot be null. List items might be, so they contribute 0. For UserData, Equals matches key/value pairs in enumeration order. Hashing only the keys, in that same order, stays consistent with that: equal dictionaries must yield the same key sequence. It also avoids relying on whatever hashing the values provide. The comment above that block should say that a list or array contributes once per entry. DisallowExtensions, Id and MyStringValue keep their direct GetHashCode calls.

Some edge cases follow from this. A null list or array and an empty one contribute nothing to the hash, so they collide, but they still compare unequal, and that is allowed. Dictionary order matters in both methods, so two dictionaries with the same pairs enumerated differently stay unequal. The hash may differ for them too. Byte arrays of different lengths, or with one differing byte, must compare unequal.

Tests should show the following. Two instances built with distinct but identical byte arrays are equal and share a hash code. The same holds for distinct but identical lists and UserData dictionaries. Changing a single byte makes them unequal. Comparing an instance whose array is null with one whose array is set returns false without throwing, in either direction.